The pre-GTIS45 communication services can connect to modules and read or write them, but they cannot run an operation (procedure) on a module or report the firmware version of the connection's datalink adapter. Requests also have no shared way to reach the module they address. Callers such as procedure-execution requests need all of this, and the code should build against the INSITE kernel namespaces for the ECM services API, common types and message logger. The goal is a communication layer that can drive module operations end to end.

The abstract communication implementor currently offers only the two Connect overloads and connection preparation. It imports the ECM services API, common types and message logger from JALNOTEC namespaces. The J1939 implementor and the new request and result types import from the INSITE namespaces, so I switch the imports over. I also import the INSITE CommunicationServicesPreGTIS45 namespace, because that is probably where the ECM-instance and result types are declared.

The procedure-execution request's Process receives only the implementor and calls its ECMInstance.ExecuteProcedure. So the module being addressed has to be reachable from the base class. I could change Process to take the module as an argument, but every request type shares that signature. Keeping the module as state on the implementor is the smaller change. SelectECM calls PrepareConnection first. For J1939, PrepareConnection throws when no ECU answers at the address, so no ECMInstance is built for a module that does not exist. I add the abstract ExecuteOperation, which returns 0 on success and an error code otherwise, and the abstract GetFirmwareVersion, so every concrete implementor must supply both. The MessageOriginService and MessageOriginCategory properties return "CommunicationServices" and "Datalink", the same strings the requests already pass to the logger.

ECMInstance is a single field per implementor. If requests can run concurrently on one implementor, they would overwrite each other's selection. Whether requests are processed one at a time still needs a look. If PrepareConnection throws, ECMInstance still holds the module selected last time, so callers must not go on after that failure. Every other CommunicationImplementor subclass now has to implement the two new abstract methods.

Tests should check that SelectECM sets ECMInstance for the given connection, address and protocol. They should check that SelectECM throws for an address with no running device. They should also check that a procedure-execution request reports failure when the call as a whole fails or when any single value has an error.